The water script picks its caustics frame, its surface texture pair and the cross-fade amount through expressions buried in redundant nested parentheses, repeated in two places. They are hard to read and check against the comments that explain them. I want them written plainly, so the frame logic is easy to follow, while the animation behaves exactly as it does now.

Today `index`, `index1` and `indexf1` come from expressions such as `(int)(((Time.time)*framesPerSecond) %((caustics.Length)))`. The extra parentheses around single operands and around the modulus divisor add nothing. In C#, `*`, `/` and `%` share one precedence level and group left to right. So `Time.time*framesPerSecond % caustics.Length` still multiplies first and then takes the modulus. Likewise `Time.time*framesPerSecond/20 % (mainwater.Length-1)` multiplies, divides by 20, then reduces. The parentheses around `mainwater.Length-1` have to stay, because subtraction binds looser than `%`. The `(int)` cast must keep its outer parentheses so it truncates the whole result rather than just `Time.time`. `indexf1` keeps `% 1` to get the fractional part for `_Mix`. This holds whether `framesPerSecond` is an int or a float, which I should still confirm. Either way it gets promoted alongside the float `Time.time`.

I'm changing only the syntax. The same calculations still appear twice in the update path, and I'm not merging them here, so this stays a simple rewrite. The documented assumptions don't change either: `caustics` must be non-empty and `mainwater` needs at least two entries. A good check compares the old and new expressions over a set of `Time.time` values. For example, at 2.35 with 10 fps and 4 caustics the caustics index should be 3, and the `index1` and `indexf1` results should match as well.